Several source files in the language and compiler projects carry using directives and using aliases that nothing in those files references. This clutters the import lists and may raise unused-using analyzer warnings. Remove these dead imports across the affected files without changing behavior.

In this file, the directive for Siemens.Welrator.Lang.BlockInterface.DOLExternal.Type and the alias Ident for Siemens.Welrator.Lang.Types.DOLExternal.Ident look unused. I need to confirm that before deleting them. For the namespace import, I check that no type in the file resolves only through that namespace. For the alias, I check that no qualified name in the file starts with "Ident.". One edge case is a short name like Ident that also matches a type from an imported namespace such as Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident. Removing the alias could then make a leftover reference bind to a different symbol rather than fail to compile.

The other aliases, Path and TypeClass, are still used, so they stay. The same cleanup applies to the sibling files, such as the repeated QuestionMarkPointer and Array aliases. The check is a clean build with no new errors or ambiguity warnings. No behavioral test is needed because no logic changes.